The ability tests only check that a hero's dodge waits for its cooldown. Energy and stun gating, ground checks, and the charges, combined and combo composites have no coverage. Add tests for these without every test repeating the same dodge and ground setup code.

The shared World test base already has helpers like Skill, Condition, Obj and Status. The one existing ability test builds a dodge by hand: Skill<MoveDodging>, then sets effect.effect to Invulnerable, then adds a ConditionCd with a cooldown. The new composite test needs six such dodges, and the gating test needs one more. I'll put this into a Dodge helper on World. It takes an optional cooldown and only adds ConditionCd when the cooldown is positive, so a dodge that should always be ready carries no cooldown component.

The ground-check test needs flat ground on the "Environment" layer. A huge CircleCollider2D of radius 1000, centred at y -1000.5, puts its top at y -0.5. Near the origin that is effectively flat. Feet at -0.45 should then count as grounded, and feet at -0.35 should not, assuming the radius of ConditionGround lies between those distances. That still needs a look. The wall at x 10 stays on the default layer, so it pins down that groundLayers filters it out.